The camera-shake test checks only that the camera is off its start position after a few frames and back there later. A shake that jumps wildly or never eases off would still pass. The test should pin down that the shake stays small, fades steadily frame by frame, and returns home.

Right now A6_ShakeSpeedAndPrefabBinder starts UnityTool.ShakeCamera on the camera transform and steps 5 frames. It asserts only that the local position is not (0,0,-10). Then it steps 20 more frames and asserts the camera is back. Almost any coroutine that moves the camera at all would pass. That says nothing about amplitude or decay, which is the behaviour that matters for a shake.

I'll keep the start position in a variable and step one frame at a time for 10 frames, recording the distance from home after each step. Each distance must lie between 0.001 and 0.1, so the camera has really moved but only a little. Each distance must also be strictly smaller than the one before, so the shake decays on every frame. That strictness probably depends on how ShakeCamera computes its offset, so I need to check its implementation to be sure the rule holds and isn't flaky from random direction alone. The final check after 20 more frames stays the same, now compared against the stored home position.